The shared string helper class gives its most-used methods short, meaningless names. The case-insensitive compare, the null-or-empty check, the split on a separator, the string-to-bytes conversion and the substring helpers are all called this way. Readers of the certificate manager and of the HTTP, proxy, TLS and OAuth code can't tell at a glance what a condition tests, such as whether an export format matches "PFX" or whether a SAN value is empty. Each of these helpers should have a name that says what it does, with no change in behaviour anywhere they are called.

In the certificate manager, nearly every decision runs through StringUtil2 helpers whose names carry no meaning. `my` decides whether an export format is "PFX", "PKCS12", "P7B" or "JWK". `GetOutputFormatName` uses it to map "OpenSSHPublicKey" to "OpenSSH". `VH` guards the SAN and extended-key-usage extensions, the output file path and the default "RSA" key type. `mf` splits the PKCS11ParseStore input on ";". `Vf` turns a path or store content into bytes. The logic itself is fine. The problem is that to review any of it I first have to remember what each two-letter name means.

The fix is a rename that keeps the signatures. `my` becomes `EqualsIgnoreCase`, `VH` becomes `IsNullOrEmpty`, `mf` becomes `Split`, and `Vf` becomes `GetBytes`. Elsewhere, `K` and `md` become `Substring` and `SubstringFrom`, and the text accessor `M` on the segment buffer becomes `GetText`. Judging from how they are used, the new names describe what the helpers already do: format checks that are presumably meant to ignore case, empty checks before optional work, and splits on a separator string.

I'm deliberately not replacing these helpers with the framework's own methods, such as string.IsNullOrEmpty, string.Equals with a comparison type, string.Split or an Encoding call. Those look equivalent, but the details probably differ. `my` may treat null in its own way. `mf` may keep or drop empty segments differently from String.Split. `Vf` converts with some particular charset that I would have to check before swapping in an Encoding. A straight rename keeps every call site on exactly the same code path, so nothing about null handling, encoding or segment counts can shift. Several other helpers, such as `Vx`, `b`, `Y`, `W`, `Vm`, `p`, `VV` and `Vu`, also have opaque names. I'm leaving them alone this round to keep the change contained.

The edge cases stay exactly as they are today. An empty SAN or EKU value still passes null to SetExtension, which deletes the extension. A PKCS11ParseStore string with no semicolon still fails when `parts[1]` is indexed, and I'm not touching that here. The empty-path check still decides whether exported content gets written to a file. Because only names change, none of these conditions move.

A rename has to reach every caller, and these helpers are used across the project. That includes the OAuth token and JWT code, the local redirect listener, the TLS ClientHello builder, the proxy lookup and URL-scheme validation, and probably other files. I'll rename at the definitions and let the compiler find every remaining use of the old names, then fix each one. Any reflection or string-based lookup of these names would need a separate check.

Tests should confirm that behaviour is unchanged. An export format of "pfx" in any letter case should still take the PFX path when a private key is exported. "OpenSSHPublicKey" in mixed case should still map to "OpenSSH". An empty SubjectAltNames value should still remove pending extension 2.5.29.17. A null or empty public-key algorithm should still default to "RSA". PKCS11ParseStore should still split "content;PIN" into two parts. The proxy host and port parsing and the ALPN list split on "," should produce the same results as before.